The view model decides whether a project counts as a 4.1-or-later toolkit project by comparing version numbers. That check can disagree with whether the parsed script actually holds the session variables the 4.1 UI edits. The 4.1 flag should follow what the parsed script really contains.

Right now the project-loaded handler sets IsV41Project when MajorVersion is AdtVersion.V4 and project.Version is at least a private static Version of 4.1. That duplicates knowledge the script model probably already holds. The 4.1-specific UI works on $adtSession's variables, so what matters is whether DeployApplicationPs1File.SessionVariables was populated. If the version check and the parser ever disagree, the UI could show 4.1 editing with null data behind it. Or it could hide editing for a script that does have the variables.

So I'll base IsV41Project on SessionVariables being non-null, note that the model fills this only for 4.1 and later, and drop the V41 constant. I still need to confirm that the parser leaves SessionVariables null for V3 and pre-4.1 scripts. A test should load a 4.0 project and a 4.1 project and assert the flag tracks SessionVariables in each case.